The train effect on the map is lifted above its anchor point by a hard-coded 60 units, and that number is typed separately wherever the effect is placed: when an attack completes, in both routines that start a train move, and in the per-frame movement update. Tuning the train's height means finding and editing every copy, and missing one makes the train jump between heights. The offset should be one named value, kept next to the existing depth setting, so every placement stays consistent.

Right now `m_PsTrain` gets its local position in four places in `MapSpec`. In the `TR_Att_Complete` case it starts from `vAttackPoint`. Two move-start routines take `m_MoveInfo.vStart`. The movement update uses a position from linear interpolation or `GetPositionAtTime` on `m_RWSplineArray`. Each path then adds a literal 60 to y and sets z to `MAP_TRAIN_Z`. The depth already comes from a named constant but the height doesn't. That's the only inconsistency here, and it's why height tweaks are risky: change three of the four and the train visibly snaps when it moves from the start position into the per-frame update.

I'll swap each literal for `MAP_TRAIN_OFFSET_Y`, mirroring how `MAP_TRAIN_Z` is already used. I'm choosing a constant over a helper that applies both offsets. The helper would be tidier, but the scale setup in the second start routine runs between positioning and activation, and a constant keeps each call site as it is. I still need to check that `MAP_TRAIN_OFFSET_Y` is declared with the same type and scope as `MAP_TRAIN_Z` and has the value 60, so nothing moves. I also want to search the class for any other `+ 60` on train or related effect positions that should share the value.

Behaviour shouldn't change at all. A check should confirm that the train's local position matches what it was before, on attack completion, at both move starts, and during movement including the end at `fRatio == 1`. It should also confirm that changing the constant moves all four placements together.